The main form has a background converter worker and a timer, but neither has an event handler attached, so converting does nothing and the timer never does anything. Both need their handlers wired up, and ffmpeg needs a single way to be run so tests can generate audio.

Right now the form designer's InitializeComponent creates the dialogs, suspends layout, adds dgVideo and hooks Load to InitAppStartup. Nothing subscribes to bwConvert.DoWork or to the Tick event of the timer named c6d9fb25e3d8990df492fd6230365f317 (the name is unclear). So RunWorkerAsync on bwConvert would run an empty worker, and the timer would fire into nothing. I hook both events right after SuspendLayout, next to the other wiring. Their handler bodies go into a new partial-class file for frmMain, together with PlaySound, which moves out of the main form file. For now those bodies stay empty.

I'm also adding a static FFMpegPath, defaulting to "ffmpeg", and ProcessHelper.RunFFMpeg. That way tests and later conversion code start ffmpeg the same way. RunFFMpeg reads stdout asynchronously while it reads stderr, so neither pipe can fill up and block the process. A test helper builds sine files through it. Tests should check that the generated file exists and that RunFFMpeg returns ffmpeg's stderr text.